CgMdiRightNavigator copies almost everything in CgMdiLeftNavigator: box size, arrow size, hover and fill colours, and disposal. Only the arrow direction differs. Fixes to the left navigator's look or behaviour therefore have to be made twice. The right navigator should share that logic, and its own code should be only the reversed triangle.

CgMdiLeftNavigator keeps its triangle dimensions, _TRIANGE_WIDTH and _TRIANGE_HEIGHT, as private constants. GetTriangle, which builds the arrow points from those constants, is also a private method. CgMdiRightNavigator derives straight from AgNavigator and carries its own copies of the same constants and colours. It also has its own InitializeInstance and CloneInstance calls, a finalizer and a DisposeCore override. The two classes drift independently, although they differ only in which way the arrow points.

I make CgMdiRightNavigator inherit from CgMdiLeftNavigator and drop its duplicated members. For that, the left class needs two openings: the triangle constants become protected so the subclass can compute mirrored points, and GetTriangle becomes protected virtual so the right class can override it. Just widening access without virtual wouldn't let the drawing code pick up the flipped shape. I keep the colours private because the subclass reuses the base drawing unchanged. The right class's constructors then just forward to base. I still need to check that the left navigator's drawing and hit test call GetTriangle rather than inlining the points. A test should confirm that the right navigator's triangle mirrors the left one about Center, and that its hover colours and hit box match the left navigator's.